When several import files point to the same cloud project, only the first one to trigger the clone keeps its original Source reference after import. Later ones that reuse the already-cloned project lose that reference. Every import that shares a cloud clone should keep its own Source. A missing cloud-imports map should also not cause a failure.

When the project has a ContentCentralId and the first file in CatapultImportProjectFile.Files does not exist, the code looks up centralId in CloudImports. Today originalImportFile is set only on the cache-miss branch, after the folder is created and the clone succeeds. When a second import shares the same central id, TryGetValue hits and that whole branch is skipped. So originalImportFile stays null, and the later code that probably restores the original Source has nothing to restore. I will capture originalImportFile before the TryGetValue check so both the miss and the hit paths record it. On the miss path it still gets set before the failure return, which should be harmless because that path returns with Failed set.

The constructor stores cloudImports directly, so a null argument would make TryGetValue or Add throw. I'll fall back to an empty Dictionary<long, IUrl>. The test should save two imports sharing one remote, reload the second, and check that its Files still points at the original path rather than the clone.